The script reader, and the related doctor, patient and controller code, carry casts that add nothing: an object cast on a value passed to a converter, an int cast on a script number, "as string" on row values, and ObjectStore casts before Dispose. Drop them so the code reads plainly and behaves the same.

In the script read loop, the repeats value comes from Toolkit.ToZ and is cast to object before Toolkit.ToInt32 converts it. The script number is cast to int before it goes into scriptNumbersImported, which is the set that makes a later single-script Import of the same number get skipped. Both casts look redundant, so I am removing them and leaving the conversions and the set as they are. Before I do, I need to check that ToInt32 has an overload that accepts ToZ's return type as it is, or that the call still reaches the same overload. I also need to confirm that ScriptNumber is already an int. If it is a nullable or a wider type, dropping the cast changes what compiles.

The same cleanup applies elsewhere. The Doctors and Clients lookups drop "as string" on row.Value, which probably means Value is already typed as a string. The controllers call Dispose on the store instances directly rather than through an ObjectStore cast. I still need to confirm that each store exposes the same Dispose as the base and that none of them hides it with a different method. A test should read a row through the script path and pin down that NumOfRepeats keeps its value and that the imported number still stops a repeat Import.